The PDF generation loads its barcode and Wingdings fonts from a fixed spot: the fonts folder beside the Windows system directory. On servers where the fonts live somewhere else, or are not installed system-wide, the barcode on page one and the symbol glyphs fail to render. Administrators need to be able to point each font at a location they choose, with the usual Windows fonts folder still used when nothing is configured.

Right now this page-event class builds the barcode font path by hand, in two places. It concatenates Environment.GetFolderPath(SpecialFolder.System) with "\..\fonts\barcode.ttf". The first place is the setup code, where an IOException is swallowed. The second is the page-1 footer, which retries the load when bfbarcode is still null. The paragraph and text-rendering code builds wingding.ttf the same way. So nothing can be set from outside, and any host without those files in that folder is stuck. I'll route every one of these through a single helper, Util.GetFontPath. It reads the appSetting "PdfFont:" plus the file name, and otherwise combines the system folder, "..", "fonts" and the file name with Path.Combine. That gives the same location as before, so existing installs that set nothing keep working. I prefer a key per font file over one folder setting, because barcode.ttf and wingding.ttf might not sit together.

Both barcode call sites have to change, or the footer retry would still look in the old place while the setup looks in the configured one. The comment above the setup load needs to say where the path comes from now. The swallow-and-retry behaviour stays as it is. Tests should check two things: a configured key is returned verbatim, and with no key the result resolves to the Windows fonts folder plus the file name.